Nothing automated checks that pressing Play on the main menu moves the game out of its camera-hover menu state and into the opening face state. I want a test that pins this transition, so that changes to the game manager or scene setup that break starting a game are caught.

The test file already has an EngineTest-based class exercising FrimaEvent ordering, but nothing covers the game state machine. A freshly built GameplayScene should leave GameManager.Instance reporting CAMERA_HOVER from GetMobGameState, and IsInMainScreen should be true. Calling scene.Play() should move it to STARTING_FACE with IsInMainScreen false. I add a separate StateMachineTests class rather than folding this into the event tests, since it is a different concern and future state tests can go there.

GetMobGameState returns an int, so I compare against the MobGameState enum values cast to int. Asserting the initial state first matters: otherwise a scene that starts in STARTING_FACE would pass without proving a transition. I put the scene in a using block so it is disposed and the GameManager singleton does not leak state into other tests, though whether disposal fully resets the singleton probably still needs a look. No production code needs to change.